Casting a 2G2C08F Plus device to its bus-list or RSTP-port-list interface gives null instead of the lists its base device builds. The Obreto Mbus has the same gap for buses. Both interfaces should return the device's real buses and RSTP ports, so callers can rely on them.

In Device2G2C08FPlus, the RstpPorts and Buses properties hide the base Device2G2S14F members of the same names. They return the private fields _rstpPorts and _buses, which nothing in this class ever assigns. So anyone going through IRstpPortList or IBusList gets null, even though the base has built real lists. The smallest fix is to fill both fields in InitConfig, right after base.InitConfig(), from base.RstpPorts and base.Buses. That way they point at the very same lists. I could drop the hiding members or return the base properties directly instead. But the class declares both interfaces itself, and keeping the fields changes the least. One thing I should still check: if the base ever builds or replaces these lists after InitConfig, the stored references would go stale or stay null. The Obreto Mbus device needs its own fix: build its _buses as a new BusList over Configs.

A test should create both devices with the same argument and read the lists through the interfaces. Each should report two buses, and the Plus should report ten RSTP ports. Those counts catch the null case, and they also catch a wrong or empty list.